The generic record form only edits a record's own fields. For records that own a table of lines, such as purchase invoices and stock counts, there is no way to enter or change those lines by hand. A purchase invoice typed in manually therefore has no products on it. I want the form to show the record's lines below the header, so rows can be added, filled in and removed, and saved together with the header. Fields the rules compute should stay off the form. Editing only the header must leave the stored lines untouched.

Right now the form builds one control per stored field of the entity, gathers values through the `okuyucular` readers and calls `app.Kaydet(varlik, k, eski?.Id)`. It never looks at `v.KalemTablosu`, so entities with a line table get a header-only form. The domain side already accepts lines: `Kaydet` takes a fourth argument, and the new business-rule test passes two invoice rows that way. The missing piece is the form.

I'll add a helper that, when `KalemTablosu` is set, returns both a UI element and a reader, much like the existing `Alan` returns a control and a reader for one field. Each row reuses `Alan` for the line entity's own fields, so the controls and validation match the header exactly. I leave out the parent key (`v.KalemAnahtari`), because the save fills it in. I also leave out whatever the line entity lists in its new `Hesaplanan` property: stock quantity, totals, costs, match status and so on. Those are produced by the rules, so typing them would be ignored at best and misleading at worst. The schema has to declare them for `alis_fatura_kalem`, `sayim_kalem` and the sales line table.

The main subtlety is edits. If the reader always returned the rows, a header-only edit would resend every line and probably rewrite or re-post them. So the reader returns null when nothing about the lines changed, and `Kaydet` then gets no lines. To detect change, each row records its values right after the controls are built, by running its readers once into an `ilk` record, and later compares them with what is read at save time. Removing a stored row (Id > 0) also counts as a change. Removing a row that was never saved does not. For a new record the rows are always returned.

Untouched new rows are dropped. A new record opens with one empty row as a convenience, and so does each press of "Satır ekle", and I don't want those saved as blank lines. Stored rows are always kept in the returned list, copied with `Kopya()` so they keep their Id and can be updated rather than duplicated. Row errors go into the same `hatalar` list as header errors, prefixed with the row number, so one message covers everything. I still need to check what a reader writes into `ilk` when the initial value fails validation. If it writes nothing, a later fill of that field alone might not register as a difference.

Beyond that, the dialog content becomes a vertical stack of the header form and the lines element. When the entity has no line table, the tuple is `default`, so `Oge` is null and `Oku` is null. The call uses `?.Invoke`, but I need to confirm that `Ui.Dikey` skips null children. The stored lines are loaded through `app.Kalemler(v.Ad, eski.Id)`.

For tests, the business-rule test pins down what the form hands over. A manual invoice with two rows stays a draft with two lines and does not touch stock. Posting it with its stored lines then moves stock and the supplier balance. I'd also want a check that a header-only save leaves the lines as they were, and that computed fields never appear as inputs.